The SetAcl method's last parameter is misspelled "checkThereshold", and it is passed on to SetContainerAclAsync under that name. This is part of a wider cleanup of misspelled and vague names across the codebase. The name should read correctly as "checkThreshold", and the method's behaviour should stay exactly as it is.

SetAcl takes an RsnAcl plus four booleans. Depending on whether the target is a folder or a cabinet, it connects the object and forwards those booleans to restAcl.SetContainerAclAsync with the matching generic type. The last boolean is named checkThereshold, a typo for "threshold". It is used in only two places, the folder branch and the cabinet branch. Renaming it does not change logic, and the parameter keeps its position and type, so positional callers compile unchanged. The same cleanup is under way elsewhere: fileNmae becomes fileName, and largestVersion becomes minimumVersion. I follow that pattern here and do not touch the method's structure.

The one real risk is a C# caller that uses a named argument, checkThereshold: true. Such a call stops compiling after the rename, so I still need to search the solution for that spelling before I change it. Any XML doc param tag that uses the old spelling should be renamed too, if there is one. I need no new test, since behaviour is identical. A clean build is enough to confirm the argument still reaches SetContainerAclAsync in both branches.